Any code that needs localisation strings is tied directly to the concrete CSV reader class. That means it cannot be given a substitute source, for example a fake in unit tests. The reader should be usable through a narrow contract that callers can depend on in its place.

StringResourceLoader is a Friend class. Its GetStringsFromCSVResourceFile takes a file path and returns a list of key/value pairs. A missing or empty file gives an empty list, which the comment says Load turns into an empty table. Callers can only take the concrete class, so a test of the table-building code has to put a real CSV file on disk. I want a small Friend interface, IStringResourceLoader, that exposes just that one function with the same signature. The class will implement it, and its existing public method gets an Implements clause. This keeps the method name and behaviour the same for direct callers, unlike an explicit private implementation under a different name.

The CSV splitting and quote handling stay untouched. Next I need to check which consumers construct the loader and switch them to accept the interface. A test should pin down that a fake loader's pairs reach the table. It should also confirm that a missing file still yields an empty list through the interface.